The test helper that starts a view model's job and waits for its event returns as soon as the event fires. Many view models raise that event before they cache results and clear IsBusy, so tests can see half-finished state. The helper should return only once the view model is idle.

Right now Raised subscribes a handler that completes a TaskCompletionSource<T> with the event args. It calls start and awaits that task with a 10-second WaitAsync timeout, then hands back the args. The handler ignores the sender. Most view models raise their event in the middle of the job, before they cache and set IsBusy to false. A test that checks cached state or IsBusy right after the helper returns can race with that tail.

I'll have the handler capture the sender along with the args. After the event arrives, I cast the sender to BaseViewModel and poll IsBusy with short delays, capped at 500 iterations of 20 ms. The cap stops a stuck view model from hanging the run, and the args still come back. I poll rather than add an awaitable "idle" hook because that would mean changing BaseViewModel, and I want only the test helper to change. The cast assumes every sender derives from BaseViewModel, which probably holds for callers of this helper, but I should check. A test should show that state cached after the event is visible as soon as Raised returns.